The direction helper class hard-codes 70 degrees in the `cosA` and `sinA` initializers, even though it already declares a private `angle` constant with that value. Changing the tilt means editing several places that can drift apart. The class should have one source of truth for that angle and less ceremony elsewhere, with no change in behaviour.

Right now `cosA` and `sinA` are computed from a literal 70.0f, while the private const `angle` also holds 70.0f but nothing reads it. I'll compute both from `angle` instead. Because `angle` is a const, it is a compile-time value, so it doesn't matter that it is declared after the static readonly fields. One thing to watch is that `AngleToDirection` has a parameter also named `angle`, which hides the const inside that method. That is harmless here, since the const is only read in the class-level field initializers, but I won't rename anything to "fix" it.

While I'm in the file, I'll tidy two spots. `VectorToAngle` and `VectorToDirection` store a result in a temporary only to return it, so I'll return it directly. The `Utils.` prefixes on calls within the same class are redundant, so I'll drop them. None of this changes any result. A test should check that `cosA` and `sinA` still equal the cosine and sine of 70 degrees. It should also check that `VectorToDirection` and `AngleToDirection` return the same `Direction` values as before for a spread of vectors and angles, including values near the -135 threshold and with `invertX` on and off.